The milestone reward tile misbehaves in two ways. When the server refuses a claim, for example for a mail it no longer holds, the tile still treats the reward as claimed: the mail is marked claimed, claim listeners fire and the claim button disappears. It should stay claimable with nothing changed. On event milestones, the reward rotation cycles over every token in the tile's pool rather than over the milestone's own rewards. After a tile is repopulated with fewer rewards it can show stale or empty slots, and a single reward can get hidden. Each tile should show exactly its own rewards.

Both claim callbacks on PVPMilestoneRewardTileScript ignore their `success` flag. `RewardClaimCallback` sets `mMailData.IsClaimed = true` and refreshes straight away. `AfterClaimCallbackRBE` saves RBE progression to player prefs and then invokes `onClaimed`. So a server refusal looks the same as a success. The fix is to return early from both callbacks when `success` is false. The tile then stays as it was and the claim group remains visible. I prefer that to undoing state after the fact, because nothing has been changed yet at that point.

For rotation, the tile reuses a pool of award tokens, and the pool can hold more tokens than the current milestone has rewards. Today it starts rotation when `mAwardTokens.Length > 1`, and `Update` takes `numOfRewards` from `mAwardTokens.Length`. That has two effects. A milestone with two rewards rotates through a third token left over from an earlier, larger milestone. A milestone with one reward also enters rotation, so its only token can be hidden. Both checks should use `rbeMilestoneEntry.RewardEntries.Count`. Populate also never resets `rbeRewardIndex` or `prev_rbeRewardIndex`. A repopulated tile would therefore resume from an index that may be past its new reward count. I reset both to 0 whenever rotation starts, so it always begins at the first reward. The counter still starts at `thresh` so the first reward shows at once.

For tests, the mail path needs a mail the server does not hold. Claiming it should leave `IsClaimed` false, leave the claim counter at 0, keep `ClaimGroup` active and leave `ICMultiplayer.lastActiveTournamentEntry` null. That field is probably set only on the success path. The tile is then repopulated with the real mail so the existing success assertions still run.

For rotation, a new test first populates an event milestone with three rewards, which grows the token pool to three, and steps past one cycle. It then repopulates with the two-reward milestone and collects the single visible reward over four cycles. The set collected must be exactly the hard-currency 5 and soft-currency 300 icons. Finally it repopulates with the one-reward milestone and checks that the soft-currency 200 icon stays shown after a full rotation interval.